In CheckUnlockStage, the local names make the unlock logic harder to follow than it needs to be. The integer computed from the total star count is called stageLevel, although it actually holds the highest stage number the player has unlocked. The loop over a stage cell's children uses producTransform, which is misspelled and says nothing about what it iterates. Please rename these locals so the code reads as what it does. This is for readability only: which stages unlock and how the lock overlay and its label behave must not change.

CheckUnlockStage maps sumStars to an integer through a chain of range checks, from 1 for a single star up to 7 for 17 or more. It then walks the children of stageGrid and treats a stage as unlocked when its numeric name minus one is zero or when its number is at most that integer. For each stage it loops over the child transforms, finds the one named "LockItem", shows or hides it, and for locked stages reads a UILabel and looks up listGameStates by stage number minus one. The behaviour is fine. The problem is that the names do not say what the values are. stageLevel suggests some property of a stage, but the value is an upper bound on unlocked stage numbers. producTransform looks like a leftover misspelling of "product" and has nothing to do with stage cells.

I'll rename stageLevel to unlockedStage, because the comparison with the stage number reads naturally with that name. I'll rename producTransform to childTransform, since the loop is just iterating the children of t.gameObject.transform. I considered names like maxUnlockedStage. unlockedStage already matches the existing comment about stars unlocking "stages 1 to 4", so I'll keep it short. The comment about stage 1 always being unlocked names the variable, so it has to change too, or it will point at a name that no longer exists.

Both variables are locals inside one method, so nothing outside it can refer to them. No other file needs to change. I'll make sure every use is renamed consistently: the assignments in each branch, the comparison, the SetActive call, and the GetComponentInChildren call. All the thresholds, the bounds, and the zero-star case where the value stays 0 stay exactly as they are.

Since the behaviour is identical, a test only needs to pin down the existing mapping. Zero stars should unlock only stage 1. Nine stars should unlock stages 1 to 4. Seventeen or more should unlock stage 7. LockItem should be active exactly on the stages that are still locked.